When a CDMA parameter command is sent to the unit, the periodic status request can fire right away, before the USB line has written the queued command. The poll must not run over a pending send, and a test should reproduce that exact timing.

The timer tick, unless an earlier branch returns first, calls GetStatus and Command_to_Tortoise when Connected and HaveUnitData hold. It does not check whether a send is still pending. If the tick lands just after the CDMA dialog's Send, while USB_Send is still set, the status request probably collides with the command that is waiting to be written. The product fix is to add !USB_Send to that condition, so polling waits until the line is free. That belongs with the other file.

To test this I need the tick to run on the UI thread directly after btnCDMA_Click's handler finishes. Calling it later from the test thread would let the send complete first, and the test would not hit the race. So I let the test helper Click take an optional Action and run it in the same BeginInvoke, after the handler. A null Action keeps every current caller as it is. The test then sets Ttick to 0 and calls Tortoise_Timer_Tick by reflection, forcing a status request at the worst moment. The test should confirm the CDMA command still goes through intact.